The WMI plugin installer cannot register the plugin: installing fails or leaves no registry entries, because the SOFTWARE key under HKEY_LOCAL_MACHINE is opened in a way that does not allow adding subkeys or values. Installation needs to write the plugin's registration so the host can find and load it.

Install chains OpenOrCreateKey calls to reach SOFTWARE\Obrotro\Euem\Plugins\WmiPlugin, then sets AssemblyFile to the full path of the executing assembly. The root of that chain is Registry.LocalMachine.OpenSubKey("SOFTWARE"). That overload opens the key read-only, so creating the Obrotro subkey beneath it should throw UnauthorizedAccessException even when the installer runs elevated. The chain breaks at its first step.

I can fix it by passing true as the writable argument to that first OpenSubKey. I assume OpenOrCreateKey already opens or creates its child keys writable, because SetValue on the final key is expected to succeed. I should still check that helper to be sure the existing-key path also passes writable. A test should run Install against a clean machine and against one where the key already exists, then confirm that AssemblyFile is written under WmiPlugin.